The distribution tests and the templates tests each set up the same shop order process on their own. TemplatesTests imports it through a private helper. The distribution tests write the same BPMN text to a file themselves and drive the BpmnImporter through a separate settings-building routine of their own. That leaves two ways to put "the order process" into a tenant, which can drift apart, and it lets the XML constant leak out of the templates tests. I want one shared way to import the order process into any tenant's storage folder, so that both suites build the same fixture.

Today TemplatesTests has a private instance Import(StorageContext) that writes ORDER to order.bpmn under its own _folder. It registers a FixedContextService as administrator and runs the BpmnImporter plugin. The distribution tests cannot reuse it, so ORDER is exposed as internal and they copy it to disk with a WriteOrder helper. They then call their own Import, which builds the importer's default settings and overwrites InputFilePath. The templates helper instead relies on the plugin's settings already naming the file, as its comment says. So the same fixture is reached two ways, with different settings handling.

I'll make the templates Import internal static and pass the folder in rather than reading _folder. The two templates tests then pass _folder, and the distribution tests call TemplatesTests.Import(_primary, _folder) in both the pull and push tests. With that in place, ORDER no longer has to be visible outside the class and goes back to private. WriteOrder and the settings-building Import in the distribution tests can go, along with the using for FrameworkServices if nothing else there needs it. The push test currently asserts on the bool the old import returned. It will now take the IDiagram instead, so that assertion goes away, and the templates helper probably already checks the import itself.

One thing to watch is that the shared helper writes order.bpmn under whatever folder it is given. It also relies on the importer's settings resolving that file, and I still need to look at how it does that for a different folder. The existing assertions should keep holding. The templates tests should still see the start event, function and end event shapes, and the distribution tests should still see the primary's process arrive read-only on the secondary.